On the edit aircraft flight screen, the once-per-second connectivity check never stops. It keeps running after the page is left or disposed, and each time the page appears again another poller is added. Polling should stop when the page goes away, and only one poller should be active at any time. Otherwise background work piles up and may touch a disposed model.

Today the screen starts the poller with Device.StartTimer on a one-second interval, passing CheckConnectivity as the callback. The existing comment says that method always returns true, so the device timer never gets the false return that ends it. Nothing cancels it when the page disappears or when the dispose path releases _model and sets it to null. If the setup runs again, which is probably on each appearance, a second timer stacks on top of the first. There is no handle to cancel the timer, because the only stop signal is the callback's return value. My plan is to keep a generation counter on the page. Each time I start a timer it captures the current value, and the callback returns false once that value no longer matches, before it calls CheckConnectivity. Bumping the counter in OnDisappearing and in the dispose path retires every live timer at its next tick. Restarting also retires the older timer, because the new one takes a new generation.

I prefer this to a single boolean flag. With a bool, an old timer could come back to life if the page reappears before that timer's next tick. One tick can still run after the page disappears, but it stops right away. A test should check that, once the page disappears or is disposed, the callback returns false and CheckConnectivity is not called again. It should also check that appearing twice leaves exactly one active poller.